Both level test classes carry their own private copies of the same small helpers: mouse look, holding a key for some frames, fetching a component by object name, and checking whether an object is shown. The copies can drift apart, and every new test file would need to copy them again. The helpers should live in one shared place that all tests use.

LevelTests and LevelModeTests each define private static Look, Hold, Part<T> and Shown with the same bodies. Look sets the "Mouse X" and "Mouse Y" axes through Input.SetAxis, runs one frame, then sets both back to zero. Hold presses a key, runs some frames, releases it, then runs more frames. Both classes already go through the static Play class for Run and Find, so the helpers belong there as public statics. With `using static Play`, the call sites stay as they are: Grabber, Walker, Panels and Text still call Part and Shown without a prefix.

The one real change is to Look. Inside Play I send the axis values as script commands ("axis Mouse X …"), so the test files no longer touch Input directly. Those commands need their floats formatted with the invariant culture, because a decimal comma would break parsing; I should check that the "axis" command exists and parses the same way. A test should pin down that a Look call still turns the view and that the axis is back at zero afterwards. The existing level tests that look around and hold keys should pass unchanged.